The NodeType enum names its levels only TopLevel, Node and Leaf, while the program's forms use domain terms like projects, premises and appliances, or root, parent and child. Code that calls these levels by their everyday names cannot reach them directly. It should be able to, while still referring to the same three levels.

The NodeType enum has exactly three members: TopLevel, Node and Leaf. These line up with the tree's three bound levels. In the main form's binding, projects sit at the top level, premises nest as nodes, and appliances are the deepest bound level, so they become leaves. Callers probably want to write NodeType.Project or NodeType.Appliance rather than translate each time. A second enum or a mapping helper would split the type and force conversions. Aliases equal to the existing values keep one type, so comparisons and switches still work.

The catch is that aliased values are the same number. Enum.ToString and the property grid will show whichever name the runtime picks for a value, not necessarily TopLevel. A switch that listed both Project and TopLevel would not compile. A test should pin down that each alias equals its base level, for example Premises == Node and Child == Leaf. I'll add a summary comment saying which name maps to which level.